The search helper has several problems. Looking up managed properties, content sources or scopes opens a SharePoint site object and never releases it, so repeated calls leak resources. The `Search` overload that takes credentials ignores them and always uses the default credentials. Search terms containing an apostrophe, such as "o'hara", produce a broken CONTAINS clause. Calling the keyword helper with fewer arguments quietly runs the base search instead of a keyword search. A keyword search with no select properties set crashes. All of these should just work.

The three enumeration methods, for managed properties, content sources and scopes, all build a `Microsoft.SharePoint.SPSite` inline and pass it to `SearchContext.GetContext`. Nothing disposes it. `SPSite` holds unmanaged resources, and these lookups are the kind of thing a UI calls repeatedly. I'll wrap each site in a `using` block. The schema, content or scopes object gets built inside that block, and the names are collected there too. That way enumeration finishes before the site is disposed. Sorting and `ToArray` work only on the plain string list, so they can stay outside the block.

`SearchHelper.Search(SearchHelper, ICredentials)` forwards to the three-argument overload. It hard-codes `CredentialCache.DefaultCredentials` and drops the caller's `credentials`. That is a plain bug, and the fix is to pass the parameter through.

The keyword helper has a subtler problem. `KeywordSearchHelper` declares only `new Search(SearchHelper, string, ICredentials)`. These are static methods, so `KeywordSearchHelper.Search(search)` binds to the inherited one-argument `SearchHelper.Search`. Its forwarding calls stay inside `SearchHelper` and end up in the base three-argument version, not the keyword one. The caller asked for a keyword search and silently got the other path. I could make the base methods dispatch somehow, but static members can't be overridden. The least surprising fix is to shadow the short overloads in `KeywordSearchHelper` as well: helper only, credentials only, and sql only. Each forwards within the subclass to the keyword three-argument method. I'll keep the same defaults the base uses, which means `DefaultCredentials` when none are given and a null sql when only credentials are given.

Inside the keyword search, `searchHelper.SelectProperties.Split(...)` throws when `SelectProperties` was never set. Coalescing to an empty string gives an empty array, because `RemoveEmptyEntries` is already in place. `AddRange` of nothing leaves the query's select properties as they are, so the rest of the query-building code runs normally.

In `AddWildCards`, when the terms contain no `CONTAINS`, they get wrapped as `CONTAINS (` + columns + quote + terms + quote + `)`, with `SINGLE_QUOTE` as the delimiter. A term like "o'hara" closes the literal early, and the generated SQL becomes malformed. I'll run the terms through `EscapeQuotes` before formatting. That helper isn't part of this edit, so I still need to confirm it doubles single quotes, which is what the expected output needs. I'll apply it only on this wrapping path. Terms that already contain `CONTAINS` are passed through as the caller wrote them, and escaping those would break their own quoting. Empty terms should still give an empty result. I'll also check whether the wildcard-adding branch earlier in the method builds its own quoted terms, so they don't get escaped twice.

For tests, the existing keyword test should also assert that `KeywordSearchHelper.Search(search)` returns the same "Budget forecast" title. That shows the short overload now reaches the keyword path. The `AddWildCardsWrapsTermsInContains` theory needs a case with "o'hara AND budget" and columns "*", expecting `CONTAINS (*, 'o''hara AND budget')`. A null `SelectProperties` keyword search not throwing is worth covering, and so is the credentials overload honoring what it's given, if the test harness can observe credentials. The disposal changes are hard to unit-test without a real farm, so I'll rely on review there.